When the interface language is anything other than Chinese or English, reading a device's firmware version sets only the version line. It never reports whether an update is needed, and it leaves the Update button and progress display in whatever state they were in. Every language should get the same need-update result and button state.

GetFw finds the device, reads fw, and compares it with targetFw. That comparison and the enabling of btnUpdater, lbPer and pgPanel only happen inside the CN and EN branches, next to the status and result text. For any other language, bNeedUpdate stays at whatever the caller passed in, and the button keeps its old state. So a user in a third language cannot start an update, or sees a stale enabled button. I'll add an else branch after the language branches. It sets bNeedUpdate to fw != targetFw and uses that value for btnUpdater.Enabled and for lbPer and pgPanel visibility. Keeping the text logic per language is fine, because the other languages have no message strings for it. I'll also update the summary comment so it states this rule.

The test should add a JP section copied from EN. Before each read it should flip btnUpdater.Enabled, so a stale state gets caught. It should check that EN, CN and JP all return true and enable the button for a differing version, and that JP returns false and disables the button once the versions match.